Decrypting an encrypted key fails in cases it should handle. When a KeyName in the KeyInfo has no entry in our key-name mapping, the search stops at once, even though the inherited EncryptedXml lookup might still resolve that name. When X509Data is present, only the first known certificate with an RSA private key is tried, so a document encrypted to a different certificate we also hold cannot be opened. Decryption should try every usable key and fall back to the standard lookup for unmapped names.

The override of DecryptEncryptedKey walks the KeyInfo clauses. For a KeyInfoName it looks the name up in keyNameMapping. A null result breaks out of the loop, so no later clause is tried and the inherited resolution never runs. For KeyInfoX509Data it takes the first certificate in knownCertificate2Collection whose PrivateKey is an RSA and returns DecryptKey's result directly. If that certificate is the wrong one, DecryptKey throws a CryptographicException that escapes, and other certificates are never tried. The later branch that obtains a non-null RSA key has the same direct return, so a wrong key there aborts too.

For the unmapped name I hand off to base.DecryptEncryptedKey instead of breaking. The base class has its own key-name mapping, which is the natural place for names registered through the standard API. Continuing to the next clause was the other option, but deferring to the inherited lookup keeps standard behaviour for names this class does not know. That call ends the search: whatever the base returns, including null, is the result. For the RSA paths I wrap each DecryptKey call in a catch of CryptographicException and swallow it. Inside the certificate loop, control then moves to the next certificate. In the other branch it falls through to whatever follows, probably the next KeyInfo clause and eventually the method's final return. That return still needs a look to confirm it yields null and does not throw. Only CryptographicException is caught, so other failures still surface.

Tests should cover a KeyName absent from keyNameMapping but added through the base class's mapping, which should now decrypt. They should also cover a collection holding two RSA certificates where only the second matches, a case where no key works, and checks that OAEP versus PKCS#1 selection is unchanged.